In the screen-app tests, pointing an already open screen form at a different screen name means writing the private "pantalla" field by reflection and firing the refresh timer tick inline. The test helper and at least one test each do this separately. Tests should have one shared way to switch the screen and refill its slots, so that tests stay short and consistent.

The helper that opens the form already knows how to retarget it. When a screen name is passed in, it sets the private "pantalla" field through reflection with the Privado flags and then calls Tick with "tmrActualizaPantalla_Tick" to fill the labels. A test that checks the switch from the default content to "REFRESCOS" repeats the same two steps by hand. It spells out NonPublic | Instance instead of reusing Privado. That duplication is the whole problem. If the field name or the tick handler changes, both places have to be changed together.

I'll move the two steps into a public static helper that takes the Form and the screen name. The open helper will call it when the name is non-null, and the test will call it directly. The behavior does not change: it is the same field write followed by the same tick. Null still skips the switch in the opener. The test's assertions on Label_1 and Label_2 after the switch already check that the slots are refilled for the new screen.